The pointer-handling code in GridInteraction is very hard to follow because its names don't say what things are. The state type, the pointer-event type and the button enum have unreadable names, and so do the state methods they call. Other names are misleading. The press handler is called RecalculateSheetAsync and the move handler ApplyEditAsync. The active view is reached through Bounds(). The event's pixel X and Y are exposed as EndRow and EndColumn. I want these named for what they are, across every file that uses them, with no change in behaviour, so the press, move, release and tick flow can be read and maintained safely.

Today GridInteraction drives a small state machine for the pointer. TrackPointer records the point's coordinates and button, and FindStateAsync picks a state in a fixed order. If the current state is exclusive, it stays. Otherwise the editing panel's handler is tried, then the active view's handler, and finally the default passive state if it accepts the point. The press, move, release and tick handlers then call into that state, and the cursor comes from the state's cursor method. All of this works. The trouble is that almost none of it reads as what it is. The state type, the input type and the button enum have unreadable names, and so do the state's virtual methods. The press handler is called RecalculateSheetAsync, the release handler ResolveAndSetAsync and the tick handler LoadValueAsync. UpdateCacheAsync and QueueUpdateCache actually recompute the cursor. The owner field is avr.

The coordinate names are the worst case, because they are wrong rather than merely opaque. TrackPointer stores point.EndRow into pointerX and EndColumn into pointerY. AutoScrollAsync confirms the mapping: it scrolls vertically using EndColumn against the viewport's Top and Bottom, and horizontally using EndRow against Left and Right. So EndRow is the pixel X and EndColumn the pixel Y. I will rename them PixelX and PixelY, and Frame2 becomes Button. In FillHandleTracker, Expanded2 clearly gates the shift-specific cursor, so it becomes ShiftDown.

I could leave the types alone and add more using aliases, the way FillHandleTracker already aliases MouseState and MouseTracker. That only stacks another name on top of the unreadable one, and each file would invent its own. Renaming the types and members themselves means the existing aliases point at real names, and the doc comments stop contradicting the code.

This has to be purely a rename. The order of lookups in FindStateAsync must stay the same, and so must the sequence on press: capture set, BeginUpdate, then entering the state the press returns. The sequence on release must also stay: the state's release result is taken first, then ClearStatus, the commits, releasing capture, entering the next state and queuing the cursor update. One spot needs care. The state type has both a one-argument cursor method and a two-argument one that takes TrackerKeys. I want both called GetCursor, which makes them overloads. Then FillHandleTracker's two-argument override calls GetCursor(state), and I need to be sure that still binds to the one-argument version and does not recurse. It should, by arity, but I will check every override.

Much else moves with this. The other partial of GridInteraction holds the state and status fields, the constructor that assigns the owner, and Dispatch, which calls the press handler by name. Bounds, DisplaySource and LayoutSource become ActiveView, SheetCommand and Closer, and every caller has to follow. Every subclass of the state type overrides the renamed virtuals, including SplitterDragState and FillHandleTracker, so all overrides must change at once or the build breaks. The button enum members Left, Right and None replace the old ones in IsReady, IsFinished and HandleModifiers. Parameter names like A_0 become meaningful too. Other call sites across the project probably need the same updates, and I will look for them.

The compiler catches most mistakes here, but tests should still pin the behaviour down. A press on the splitter handle should capture the pointer and take the splitter state. A move while the button is held should go to that state, and a release should clear capture and return to the default state. A tick should increment the count passed to TickAsync, and the handle should only move from the fifth tick on. Auto-scroll should move vertically only for points beyond the top or bottom and horizontally only for points beyond the left or right, which guards against an X/Y mix-up.